The property-bag record we exchange with the web service has no way to say whether an employee is a UK resident. The portal needs this flag to travel with the employee's other payroll details. The file should also build again under the renamed namespaces BRASAVEL and GalneRen.

This class is a plain property bag serialised through Newtonsoft.Json. It carries boolean flags such as blnIrregularPayment, blnOldPayrollIDUnknown and blnSalaried, but nothing for UK residency. The serialiser only sends what the class declares, so the residency flag cannot reach the portal. The fix is another auto-property, blnIsUkResident, placed alphabetically beside the other bln flags. It matches the existing naming, and the JSON key is probably taken from the property name. I keep it a bool, like the neighbouring flags, and add no nullable state. When the flag is missing from the incoming JSON it will deserialise as false. That default needs checking against what the service expects.

The project-wide rename also touches this file. The namespace moves from OBROTOR to BRASAVEL, and the constants using moves from DraleRix to GalneRen. The code that fills and reads this record probably needs to set the new flag, and that still needs a look. A test should round-trip the record through Newtonsoft.Json and confirm blnIsUkResident keeps both true and false.